The settings page's graphics options have no render pipeline to act on, because the scene never assigns the project's Universal Render Pipeline asset as the default. Graphics settings should take visible effect at runtime in the example scene, so the pipeline must be in place when the canvas is built.

Today BuildCanvas sets up the CanvasScaler, with ScaleWithScreenSize at a 1920 by 1080 reference resolution, and the tab group. It never touches GraphicsSettings, so GraphicsSettings.defaultRenderPipeline probably stays unset. The graphics options are meant to change a copy of the project's pipeline, so they would have nothing to copy. I will load the UniversalRenderPipelineAsset from Assets/Settings/UniversalRenderPipeline.json through Assets.Load. I will assign it at the top of BuildCanvas, before the settings controls are wired, so it is in place before any option reads it. That needs the UnityEngine.Rendering and UnityEngine.Rendering.Universal usings. I also need to update the comment above BuildCanvas to say it now sets the pipeline.

Putting the assignment in BuildCanvas keeps the setup where the page's other dependencies are already prepared. I still need to check that the JSON asset exists at that path and that Assets.Load does not return null there. A test should confirm that after BuildCanvas, defaultRenderPipeline is a UniversalRenderPipelineAsset. It should also confirm that changing a graphics option modifies a copy and leaves the loaded asset alone.